When an existing daily extra result is updated, only rows marked Good approval get incremented. That is the wrong way round: it changes figures that are already approved and skips rows still waiting for approval. Increments should go only to rows that are not yet approved.

UpdateExistingExtraResult adds the new result to an existing DagligResultatTabellCargo row only when its ApprovalLevel equals ApprovalStatusEnum.Good. Every other level is left alone. So the condition guards the wrong level. Rows still open for change never receive the extra amount, while rows that have passed approval are modified silently. I am changing the check to ApprovalStatusEnum.NotApproved and rewording the comment to match. I am keeping an equality test against a single level rather than something like "not Good". That way any other approval level stays untouched, and the behaviour stays narrow. In the same class, the call Calculator.IsSickleaveCode becomes an unqualified IsSickleaveCode, which is behaviour-neutral.

Other callers that assume the old rule still need a look. A test should build rows at NotApproved, Good and at least one other approval level, then call the update with each categoryDayType. It should assert that only the NotApproved row is incremented and that the others keep their values.